In the search page's "Schlagwörter" button, the keyword picker dialog (dlgSwortRechercheAuswahl) cannot be opened. The dialog and its base class exist, but nothing builds the window. There is no caption, no filter line, no grid, and no OK or Abbrechen buttons, and no constructor takes the owner and server. Users should be able to open the picker and type into the filter line so the list jumps to the first matching keyword. Pressing OK should then append the chosen word to the existing keyword field, comma-separated, so "Berlin" plus a pick becomes "Berlin,<word>".

Today dlgListView_Filterbar_vo, dlgListView_Filterbar, sleLookup and dlgSwortRechercheAuswahl are plain classes; the three dialogs inherit from one another, and sleLookup inherits from sleSelnovio. None of them has a constructor that takes the (oOwner, oServer) arguments the search page passes when it opens the picker. The _vo layer declares fields such as oCCpshOK, but nothing creates the controls. So the dialog the pshSchlagwoerter action relies on never comes up as a usable window. The same pattern of partial classes with ClipperCallingConvention constructors is already used for dlgListView and dlgSachgruppe in this file, and I want to follow it rather than invent something new.

I'll make the four classes partial in their own files, then add the constructors here. The _vo constructor passes the owner, the resource name "dlgListView_Filterbar" and true to the base. It sets the caption to "Bitte auswählen" and lays out the window top to bottom: two fixed texts (caption, description), the sleLookup filter line, a thin separator, a psBBrowser grid, and OK/Abbrechen push buttons. Each control is registered through K017.Ctl under the name the existing code expects, such as pshOK and sleFilterausdruck. If a server object arrives, the browser Uses it. PostInit then gets the owner and server. The derived classes just forward args, because their bodies presumably already handle result picking. A comment notes that OK takes field 1 (WORT).

sleLookup is a sleSelnovio that calls its owner's Lookup on each key, so the owner needs a Lookup method. I'll implement it on the _vo dialog. It trims the filter text, reads the browser's server, sets the order to the first field name, and Seeks the text. This is a jump to the first match, not a filter. That keeps the full list visible and avoids rebuilding the server. The empty-text case does nothing, and so does the case where no server is attached. Both are guarded so that typing before a server exists can't fail. Whether SetOrder by field name works on the ADO-backed server still needs a look. I'm assuming field 1 is the indexed keyword column here.

The base constructor call uses K017.A(args, 0) directly rather than forwarding the whole args array. The _vo base (dlgWindow) expects owner, resource and a flag, not the caller's argument list.

The test should drive the real flow end to end. It creates swort rows with unique words under a throwaway INVNUM and points the ADO connection at them. It opens PANRECHERCHETOP_TAB2 with "Berlin" already in sleSchlagwort, then scripts three steps: set the filter text to the second word, send key 66 so Lookup fires, and click pshOK. It asserts that the field reads "Berlin," followed by that word, which pins both the seek and the append behaviour. Afterwards it restores the connection and deletes the rows.